Czech Logistik (CZL) shipments end up in statuses that the rest of the shipping module no longer checks for. As a result, newly registered CZL parcels are not deleted at the carrier and are not passed to BaseLinker. Returned parcels also land in a return-specific state. CZL should report its states in the same shared vocabulary the other couriers now use: notified, accepted, error.

Today the CZL method sets sh_status to Registered once the carrier returns a waybill number. If the waybill is null, it throws before touching the status. In the tracking switch, "pending" becomes Registered, "unclaimed", "back" and "notAccepted" become ReturnAccepted, and "deliveried" becomes Accepted. Meanwhile the surrounding code now keys on a common set. BaseLinker only sends Notification, Accepted, CourierOrdered or Sent. The CZL delete path only calls the carrier when the status is Notification. A CZL parcel sitting in Registered is therefore probably skipped by both.

I'll map the registered and "pending" states to Notification, since that is the state those paths expect. I'll map the three return cases to Error rather than keep a return-specific status that those paths don't check for, so the parcel is flagged for attention. I'm keeping "deliveried" as Accepted, and I need to confirm that the "scanned"/"sent" branch already lands on a shared status. The ordering stays the same: the null waybill still throws before any status is set. Tests should pin down that a successful add yields Notification and that "pending" maps to Notification. They should also cover the three return codes mapping to Error, "deliveried" staying Accepted, and a null waybill leaving the status untouched.